When a parameter's value or label contains XML markup characters such as <, > or &, the XML built for it is malformed. Saving or loading the model then fails. Any text users type into these fields, including labels, file names and formulas, should come through intact, without breaking the generated XML.

Right now the parameter fragments are built by plain string concatenation. labelXml wraps labelName in a bass:<name>Label element and closes the Parameter element. includeXml, numericXml and formulaXml put parameterValue directly inside bass:include, numericValue or formulaValue. Nothing is escaped, so a formula like "a<b", a label with an ampersand, or a file path containing & produces text that is not valid XML. Whatever parses it afterwards probably throws. The element name comes from command_alias or command_name, which look program-controlled, so only the user-supplied content needs care.

I'll run labelName and parameterValue through System.Security.SecurityElement.Escape. It handles <, >, &, " and ', and the other writers in the project use it too, so the approach stays consistent and I avoid a hand-rolled Replace chain that covers only quotes. Building an XmlDocument here would be cleaner, but it is a much bigger change to code that returns strings. A test should round-trip a label and a formula containing <, & and quotes and check that they parse back unchanged. It should also check that a plain numeric value is still emitted as before.